When a bullet that travels instantly hits a creature, the damage it deals carries no direction. The creature gets a zero vector instead of the way the shot was going. Instant hits should report the true shot direction, as flying bullets already do, so that hit reactions and anything else that uses it behave correctly.

In Bullet, the flying branch of the travel-mode switch sets direction to the normalized vector from the bullet's position to hitSpot. The INSTANT case never assigns direction. It raycasts along ray and, for each body part it hits, calls unit.TakeDamage with hitPoint and direction. The existing comment says this direction ends up as Vector3.zero. The ray this case already casts is exactly the line the shot travels, so I'll set direction to ray.direction at the top of the case, before the raycast. That keeps one source of truth. Recomputing it from hitPoint minus transform.position would be more work and could differ from the ray's origin. The stale comment goes.

One edge case is a miss. The raycast then finds nothing, but direction is still set, which does no harm. I should check that ray.direction is normalized; Unity's Ray normalizes it. A test should fire an INSTANT bullet at a creature placed ahead with PlayerScene.UnitAhead. It should then check that the direction passed to TakeDamage is non-zero and roughly matches the view's forward.